Two problems show up at the end of a round or game. When the computer opponent beats an attack with its very last card while the deck still has cards, the round closes and it draws, but then it never leads, so play stalls. Also, the click that ends a game can be read a second time as a defence on whatever card now sits under the pointer, which writes errors. Both should behave cleanly.

In EnActs, when the enemy's cover leaves CFL.enemyCards empty, the code calls DIA.DoneIt() and stops there. DoneIt probably clears the table into CFL.done, refills both hands from the deck and passes the turn to the enemy, but nothing then makes the enemy act, so it sits with a fresh hand and an empty table. After DoneIt I check that it is now the enemy's turn (!GL.yourTurn) and that it holds cards again, and only then call EnemyActs(). The card-count check keeps it from trying to lead when the deck was already empty and the game is over. The test pins this down: the player attacks with six cards, each is beaten, and then there are 12 cards in done, six in the player's hand, a single enemy card on the table, and it is not the player's turn.

In GameLogic's Update, the block that handles the player's click and the block guarded by !yourTurn && Input.GetMouseButtonDown(0) are two separate ifs. If the first click hands the turn to the enemy or ends the game in the same frame, the second block sees the same mouse press and raycasts onto the card now under the pointer. I make the second block an else-if so one press is handled once. I would rather do that than clear input state or add a flag. The test plays out a loss on a click at 8C, with 7C next under the pointer, and checks that nothing is written to the error stream.